When recovering Office files, the OLE footer search gets the type wrong. Text that matches a footer only at every other byte is taken for a DOC or XLS footer. A real footer can be missed, either because a near-match just before it is skipped over or because it ends on the sector's last byte. Each sector should be typed only when its whole footer is present, wherever it sits, including flush at the end.

Compare_Footer first checks f[0] and then only every second byte from index 2, so the odd positions are never compared. ASCII like "W1o1r1d1…" therefore passes for a Unicode footer, and a document is typed DOC when it should stay generic OLE. On a mismatch the code also adds j to i. A partial match such as a lone "W" right before "Workbook" pushes the scan past the real footer's first byte. The outer loop stops while i is still below buffer.Length − f.Length, so a footer ending on byte 511 is never tried. Camera_Files_Footers uses the same strict bound and has the same end-of-buffer miss.

I'll compare every byte from j = 1, drop the skip-ahead so each offset is tried, and make both outer bounds inclusive. I'm not patching the stride or the skip separately: a plain full scan is what the camera-footer routine already does, and the sector size makes the cost trivial. I'll update both summary comments. The test should pin two cases: the spaced-out ASCII decoy stays plain OLE, and a "W" followed by a whole Unicode "Workbook" ending flush at byte 511 is still typed XLS. The expected lines are "113?OLE?0?1" and "115?XLS?2?3".